Plugin exceptions carry an InvariantMessage that is supposed to be the neutral, culture-independent text of the error. Today, when the app runs under a localized UI culture, that field gets the same translated text as the user-facing message. Logs, support tooling and anyone matching on invariant text then see French or German or whatever culture is active instead of a stable string. Every plugin exception factory (GoogleBigQuery, Snowflake, Teradata, Azure SQL, Aurora, Vertica and others) should fill InvariantMessage with the neutral resource text, whatever the current culture.

Each factory builds a GoogleBigQueryPelneRexException (or the matching type for another plugin) and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. It then checks whether the resource class's Culture is the invariant UI culture. If it is not, it sets InvariantMessage by calling ResourceManager.GetString with only the resource key. The comments around these blocks say the intent outright: the invariant text is only stored when the message would otherwise be localized.

The single-argument GetString(name) does not return the neutral resource. It resolves against CultureInfo.CurrentUICulture and walks the satellite fallback chain from there. So on a thread running, say, de-DE with a German satellite assembly present, the "invariant" lookup returns the German string. That is exactly the case the guard is meant to handle, and it is where the wrong text comes back. Only when no satellite exists for the current culture does the lookup happen to fall through to the neutral resources, which probably explains why this has gone unnoticed.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. The ResourceManager then reads the neutral resources embedded in the main assembly. I considered passing the resource class's own Culture property instead, but that is the localized culture the message is built from, which is the opposite of what is wanted. Temporarily switching Thread.CurrentUICulture around the call would also work. It is clumsier, it touches thread state and it adds nothing over the explicit overload. I write the fully qualified type name rather than adding a using directive. The files differ in style, some calling the extension method and some the static ExceptionExtensions.IsInvariantUICulture, and the fully qualified form drops into each of them unchanged.

The guard condition and the resource keys stay the same. The comments stress that the key passed to GetString must match ResourceKey, or GetString returns null or pairs the wrong text. I keep every key string exactly as it is and change only the culture argument. In this file that covers GoogleBigQueryIsMissingAPIConfigurationDetails, the deserialize failure, NoAttributeKeyValueIsSpecified, NoMapColumnIsSpecified, ODBCCommandIsRequired, ProjectIdIsRequiredForAPIImports, ServiceAccountJsonPathIsRequiredForAPIImports and ThereAreNoResultsHaveBeenReturned. Any factory here that formats arguments into its message still needs a look, to confirm its invariant text goes through the same lookup.

The same pattern is copied across every plugin exception file: Snowflake, Teradata15, AzureSQLDatabase, AmazonAurora, Vertica and probably more. Each of them needs the identical edit, or the inconsistency just moves elsewhere. I'll search the plugins exceptions project for every GetString call that has no culture argument and fix them all together. Where the file layout differs, I keep the local style apart from the added argument.

A test should set CurrentUICulture to a culture that has a satellite for one of these resources, and also set the resource class's Culture to that culture so the guard is entered. It should then call a factory such as the NoMapColumnIsSpecified one and assert that InvariantMessage equals the neutral resource string, read directly with InvariantCulture, and differs from the localized Message. A second case should run under the invariant culture and confirm that the guard still skips the assignment. It is worth adding a check that loops over the factories and asserts InvariantMessage is never null under a localized culture, which catches key typos too.